The Active Directory Domain Source tests check the wrong things in places. The test for adding the component to a data flow also drives the design-time properties manager directly, so it breaks whenever those internals change, even if the component does not. Meanwhile, two behaviours users rely on are not covered: an objectGUID whose raw bytes happen to be valid UTF-8 text must still come out as the right Guid, and objectSid must come out as readable SID text. The tests should cover these behaviours and stop depending on internal helpers.

Today B1_AddedToADataFlow_ItCreatesThePropertiesItsManagerReadsAndOneOutput does two jobs. First it checks the component's attribute, display name, the eleven custom property names in order, and that only ConnectionAccountPassword needs encryption. Then it sets AttributesToLoad, PageSize and UseTaskSecurityContext as text, builds a CustomPropertiesManager over the metadata and asserts what its getters return: the attribute list, the page size, the flag, 300 for MaxColumnSpaceAllocation and "objectGUID" for SortOn. That second half tests the manager's casts, not what the component creates when added to a data flow. It is the only reason this file imports the CustomPropertiesConfiguration namespace.

I want B1 to check only what its name says: the properties the component creates and the single output. So I drop the manager block and the import, and rename the test to B1_AddedToADataFlow_ItCreatesItsPropertiesAndOneOutput. The property-name and encryption assertions stay as they are. Whether the getters read text values correctly is a concern for the manager, and the run tests probably exercise it indirectly through the page size and attribute list. Before I delete the block I should check that some other test still covers those casts, or decide it is fine to leave them uncovered.

For the output count I use Assert.Single over OutputCollection cast to IDTSOutput100 instead of Assert.Equal(1, Count). Assert.Single reports the actual elements when it fails, and it matches the change I am making in the LDAP source tests. The collection is a COM wrapper, so it needs the Cast before xUnit can enumerate it. The Empty-errors check stays.

In the existing run test, alice's GUID is already pinned. The case that worries me is dave, whose objectGUID bytes are 00 through 0F. Those bytes are also valid UTF-8, so a reader that guesses text versus bytes from the value could turn them into a string and break the Guid. I assert that dave's row yields new Guid("03020100-0504-0706-0809-0a0b0c0d0e0f"). That is what the Guid byte constructor produces for that sequence, since the first three fields are little-endian. I pick dave with First rather than Single because the member values probably repeat each entry across several rows.

objectSid is the other gap. I add B4_Run_ReadsObjectSidAsText. It loads objectGUID, sAMAccountName and objectSid, validates, and checks that the objectSid column is DT_WSTR with length 65. It then runs the component and maps each sAMAccountName to its SID. Two values matter. Alice's domain SID, S-1-5-21-1004336348-1177238915-682003330-1104, has five sub-authorities. The admins group carries the built-in S-1-5-32-544, which has only two sub-authorities. A formatter that assumes a fixed layout would get the short one wrong. Building the dictionary with ToDictionary also pins that each account appears once when no multi-valued attribute is loaded, because duplicate keys would throw. The run assertion includes the joined host errors so a failure says why.

These tests depend on the fake directory containing dave's byte pattern and an admins group with that SID. I need to confirm the fixture has both and add them if not. The related cleanups in the LDAP source and factory tests follow the same aim of tighter, behaviour-focused assertions. They do not change what this file relies on.